The Main scene cannot be started on its own in the host build with a real account behind it. The player's saved data covers only identity, platform info, the character list and which character is current. It has no gold, no stones, no owned cards, no jewelry, no per-character growth, no friends and no arena state. Because of that, the level page, the card draw and the ally selector have nothing to read or change, and a saved account cannot carry any of this between runs. The player data should hold all of it, save and load it as JSON, and give the scene code simple ways to reach it.

Right now PlayerData serializes m_characters and m_currentCharacterID, next to the identity and platform info that are exposed through JsonIgnore'd properties. The new Main-scene code expects more. StartGame builds a fresh account with m_gold, m_stone, m_characterIDData and m_pvpData.m_score. Sprite_AllySelector walks CharacterDataList, compares each entry with CurrentCharacter and lists FriendList. The tests call JewelryCollection.AddJewelry. None of that exists yet, so the root cause is that the account model does not hold the data.

I am adding these as public fields, because the JSON saver writes public fields. The existing m_characters is done the same way, and the tests and StartGame set the fields directly in initializers. For read access I follow the file's pattern of [JsonIgnore] property wrappers so nothing is serialized twice. Every collection and object field gets an initializer (an empty dictionary, an empty list, a new JewelryData or PvPData), so a fresh account and the scene code never hit a null collection. Whether an older save that lacks these keys keeps those defaults after loading depends on how the JSON loader fills objects, and I still need to check that. m_cardCollection maps a card id to an owned count. GetCardCount uses TryGetValue, so an unknown card reads as 0, and AddCard increments from that value. The per-character lookup follows the same TryGetValue pattern and returns null when no growth entry exists.

The arena defender is stored as a TID in PvPData. FightingCharacterData looks it up with Find by TID, so it returns null when the defender isn't owned. CurrentCharacterIDData, by contrast, is keyed by id. PvPData, JewelryData, CharacterIDData and CharacterPackData have to exist with the members used here. A test should save an account with gold, stones, two jewels and two characters, then load it back and check that the values survive. It should also check that GetCardCount is 0 for an unseen card and 1 after AddCard, and that CurrentCharacter and CurrentCharacterIDData resolve for id 1.